When a slave account hits a money-type cause, the Critical alert title should name the broker from the MetaTrader window title. Today a multi-word broker such as "IC Markets" comes out cut to its first word, so operators cannot tell which broker it is.

The broker-name helper first cuts the string at the first '-' when that dash is past position 0. It then also cuts at the first space, again only when the space is past position 0. For a window titled "6204 - IC Markets-Live 202: Demo Account - Hedge - MetaTrader 5", the part left to parse is probably "IC Markets-Live 202: …". The dash cut alone gives "IC Markets", and the space cut then reduces that to "IC". The space cut is only meant as a fallback for titles where no dash separates the broker from the server. I will apply it only when the dash split did not happen (i <= 0). A string with a dash at position 0 or no dash at all still falls back to its first word, as before. I am not trying to recognise server suffixes, because the dash is the delimiter the code already trusts.

For the test, I will extend the existing money-cause scenario for account 6204 magic 11. It will register an MtWindow with that realistic MT5 title before waiting for the slave to reach "ok". It will then assert that the cause title contains "IC Markets" as well as "口座 6204 magic 11". That pins down that the space inside the broker name survives.